When the running game is RushBros, MenuSend cannot find a message-classes object, so sending messages from the menu does nothing. RushBros runs on the Airlines message set, so it should use the Airlines message classes and let menu sends work there as for other games.

Today Game() takes PhotonMessageClasses.instance.applicationType and lowercases it. It then scans the types in the PhotonMessageClasses assembly for a name equal to that string plus "messagesclasses" or "messageclasses". For RushBros this looks for a rushbros class, and none probably exists, because RushBros shares the Airlines message set. The scan finds nothing and the menu has no game object to send through.

The smallest fix is to map RushBros to ApplicationType.Airlines before building the name. I read the enum value into a local, swap it when it equals RushBros, and then stringify it. This keeps the name-based lookup as it is, and it doesn't need a hardcoded type or a special class. I need the Photon.BaseMessages import for ApplicationType. The null check on instance stays first. A test should confirm that RushBros resolves to the Airlines classes and that other types still resolve to their own classes unchanged.